The Sage Accounting service partials are hard to read. Their class summaries describe the wrong responsibilities; for example, one says "Pushes orders into Sage Accounting" on a partial that holds cached lists and shared helpers. Fixed values such as the Canada country code are repeated as bare literals. I want accurate summaries and named values for those literals, with no change in behaviour.

This partial of SageAccountingService holds the cached Sage reference lists and helpers used by the export. Its XML summary still claims it pushes orders into Sage, which points readers to the wrong file. In ResolveTaxRegionAsync the code checks whether the settings are Canadian and whether the draft's TaxAddressCountryCode equals "CA", ignoring case. It then passes "CA" again to GetAddressRegionsAsync. The two literals have to stay in step, and elsewhere the same kind of thing appears as raw 25, 255, 200, 10 and "PAID".

I'll put the country code into a constant in SageAccountingDefaults, CanadaCountryCode, alongside the other named limits going in at the same time, and use it in both places. I'm not adding a helper for this one function, because the defaults class is where these values are gathered. The comparison stays InvariantCultureIgnoreCase, so lowercase "ca" still matches. The constant must be exactly "CA" or the regions lookup will change. I'll rewrite the summary to describe what the partial holds. A test should confirm that a Canadian draft with a lowercase country code still resolves its region. It should also confirm that a non-Canadian country returns before any regions lookup is made.